Layout code across the views scales every padding, spacing, font size and input width by a device scaling value on DevicePlatform. That value goes by the name Ϟ, a lone Greek symbol. Readers cannot tell what it means. It is awkward to type on most keyboards and hard to search for. Anyone working on these views has to look up the definition to learn that it is a scale factor. The member should carry a descriptive name that explains its purpose, and every layout that uses it should keep exactly the same sizing behaviour.

In the members views, the user activity panel sets its Padding to 10.0 times DevicePlatform.Ϟ. The activity report view builds a Grid with ColumnSpacing of 15.0 × Ϟ and RowSpacing of 5.0 × Ϟ, and a StackLayout with Padding of 10.0 × Ϟ. The same multiplier appears throughout the other views: assignment results grids, QPViews formula inputs sized at 70.0 × Ϟ and 140.0 × Ϟ, and main-window icon and label font sizes. Its meaning is plainly "scale this device-independent length", but the symbol name hides that.

I'm renaming the member on DevicePlatform to scaleFactor and updating every call site mechanically. Each numeric literal and each arithmetic expression stays exactly as it is, so only the identifier changes. I considered keeping Ϟ as an alias alongside the new name. That would leave two names for one value and let the symbol creep back in, so I'm doing a clean rename. How DevicePlatform computes or stores the value is not being touched.

The main risk is a missed reference, and the compiler will catch any leftover Ϟ in C#. Other languages in the solution, such as the F# side, or any XAML or reflection-based lookups by name, still need a look, because those may not fail at build time. No behaviour should change, so the check is that the solution builds and a representative screen renders with identical padding and font sizes. A test could pin down that scaleFactor returns the same value the old member did on each platform.